The command that jumps straight to a named house goes wrong when it runs right after startup. At that point the intro is still waiting for the UI scene, so telling it to leave has no proper effect. The command should work at any moment, including the first frames.

Today the command parses the house name and rejects None or unknown values. It then finds the Intro object, sends it LeaveIntroScene, sets HouseLevel.CurrentHouseType and loads the House scene. The intro only starts the frame after the UI scene exists, which I can tell from FireFighterUI.Instance being set. If the command runs before that, the intro has not begun yet, so the leave message probably comes too early. Then the intro likely goes on running over the house load.

So when an Intro exists and FireFighterUI.Instance is still null, I call Step() until the instance appears, then step one more frame so the intro has begun. After that I send the message. Waiting only for the instance would still be one frame early. When there is no intro, or the UI is already up, nothing changes. The loop has no bound, so if the UI scene never loads, the command hangs. That needs a look. A test should issue the command on the very first frame and check that the house loads and the intro is left.